The explored map never contains a secret room, so the follower monster has nothing to find and the secret-room feature cannot be played or tested in a normal run. The first zone of every run should hold one secret room that the follower monster can discover, revealing its hidden content.

Right now, when each zone's bubble is set up, its list of area purposes gets an aether spring in section 1 and a monster shrine placed at the entry in section 0, plus the small events. No area is ever given the Secret purpose, so no premade secret room is generated. I want section 0 to ask for one Secret area, with default placement. I insert it at the front of AreaPurposesToSpawn rather than appending it, probably so it is assigned before later purposes use up the suitable areas. Asking for the purpose alone isn't enough, because a Secret area needs premade layouts to build from. So in the same branch I call the new helper with the bubble, the meadow subbiome and Layout. The helper registers premade prefabs for every connection set, sorted by shape type, so whatever area gets picked can take the secret room.

I keep this in its own section-0 block next to the existing shrine check and leave section 1 alone. A test should start a run and check several things: there is exactly one secret-room interactable, exactly one premade area, and that area has the single purpose Secret. The treasure prop should start inactive. Once the follower gets close to the room, the room should be used up, the treasure should be active and the decoy bush should be hidden.